Several test classes carry their own private copies of the same scene-building helpers, such as making a named child object under a parent or adding a sound. The BootTests alert screen setup duplicates one of these. The tests should share a single common way to build such objects, so the copies stay consistent and new tests are simpler to write.

BootTests builds an "AlertScreen" object tagged "LoadScreen" and gives it three children, "Text_Header", "Text_Body" and "AlertButton", carrying a SpriteText, a SpriteText and a UIButton. It does this through a private static Child(GameObject, string) that creates the object and sets its transform's parent. MainMenuTests has a near-identical Child(string, Component) of its own, so I am moving that helper into TestHost. TestHost gets a plain Child(name, parent) that returns the GameObject, and a generic Child<T> that also adds the component. BootTests then calls TestHost.Child<SpriteText> and TestHost.Child<UIButton> and drops its local helper.

The shared helper takes a Component as the parent, and BootTests passes screen.transform, which is a Component. The parent link and the names should come out the same as before. The generic overload probably just adds T on top of the plain one, but I still need to check that it returns the added component and not the GameObject. No test logic changes here. The existing BootTests facts, which find these children under the alert screen, should keep passing unchanged.